The report details window lists the tables a report uses, but it never shows the report's parameters, and its parameter grid stays empty even for reports that take several. Users opening details for a report such as SalesByDate.rpt should see each parameter name (StartDate, EndDate, Region, in that order). Reports without parameters should still show an empty parameter list.

Today ReportDetails walks reptables and adds each table name to TablesView, then sets the window title to reportname. ParamView exists on the form but nothing fills it. The fix that fits is a second loop beside the table loop that adds each Parameters.Item(i).Name to ParamView. It keeps the same index-based style and sits before the title line, so the comment about the title replacing "Report - " stays accurate. I am not changing how Parameters itself gets filled; it probably comes from the loaded report the same way reptables does, but I should check that.

The existing library test only checks the header fields and the table names for CustomerList.rpt. I will pull the row-reading query into a local lambda, lines, that skips the new row and reads the first cell, so the same query serves both grids. For CustomerList.rpt the test should assert that ParamView is empty, since it has no parameters. Then it opens details for SalesByDate.rpt and asserts the exact ordered names. A second ReportDetails child is now open, so the test has to take Last() instead of Single().